In the sales grid's AfterCellUpdate handler, the zero-quantity check compares the entered quantity against a zero built by calling System.Convert.ToDecimal(0). That reads as clumsy and suggests something subtle is going on. I want a plain zero comparison that is easier to read, with exactly the same behaviour.

When a quantity cell on a row not yet saved is set to zero, the handler shows a message box refusing the null quantity and sends focus back to that cell. The test is whether the value is not null and not DBNull, whether it converts to a decimal equal to zero, and whether the row's "Référence" cell can still enter edit mode. The right-hand side of the equality is System.Convert.ToDecimal(0), which does a runtime conversion just to get a decimal zero.

I'll replace it with the decimal literal 0m. Comparing against a plain integer 0 would also compile through implicit conversion, but the m suffix keeps the decimal type explicit. Either way the result is identical: the decimal equality still treats 0.00 as zero, and the null and DBNull guards, the Référence condition and the message text all stay as they are. Nothing else needs to change. A test should confirm that a zero quantity on an unsaved row still triggers the message and reactivates the cell, and that a non-zero quantity does not.